The order manager's tests cover creating orders but not the two actions people take on an order once it is listed. Editing an order from the list should replace its saved lines, so a changed quantity and a newly added line are what end up stored. Approving a listed order should produce an approved request (type 1801) based on it that carries the same party and lines, and the original order should be marked complete. Without tests for these paths, a regression in either would go unnoticed until the warehouse sees wrong quantities or orders that never close.

The existing tests build the parties, place an order through the entry form, and check the rows that land in GRDBHeader and GoodRDBase. The manager form has a menu item that opens the entry form on the selected order (radMenuItem3_Click) and another that approves it (radMenuItem7_Click). Neither is exercised yet, so I want two more facts that drive those handlers through the same Parties, Order and Manager helpers and the Dialogs.Answering hook the other tests use.

For editing, the simplest faithful route is to let the manager open FrmOrderEntry, reach into its dtprodpro table, set the first row's ProdQty to 5, append a Z9302 row with quantity 2 and fee 2000, and then press btnOk_Click. Going through the grid table rather than writing to the database directly keeps the test on the form's own save path. The check then reads GoodRDBase for type 1805, this order's RDBaseNo and the current financial year, which I take from the first four characters of Pub1.curDate. The expected result is exactly two rows, Z9301 at 5 and 1000 and Z9302 at 2 and 2000. That pins down that the old line is replaced rather than duplicated and the new line is stored.

For approval I call the approve handler with dialogs answered, then join header to body for TypeNo 1801 whose BaseNo is this order's number and whose DetailCode1 is the party 9301. I expect a single row, Z9301 with quantity 3 and fee 1000, which is what the Order helper probably creates. A second query checks that CompFlag on the 1805 header reads True, so the order is closed once it has been approved.

Edge cases worth noting are confirmation boxes, which Dialogs.Answering handles, and the financial year filter, without which a row left over from another year could creep into the count. If either handler does not behave this way, the fix belongs in the form code, not in the tests.